When a second pad presses Start at the main menu, it takes over the menus before that player has actually joined the session. Control should pass only once the player has connected. Separately, pressing B on the game settings screen does nothing, and it should return to the main menu.

Right now the Start handler in the main menu loop sets controllingPlayer to the new pad index, calls TestGamepad, and then goes to the connection screen. controllingPlayer stays on that pad even if the player never signs in, so menu input follows a pad that is not yet in the session. I'll save the current controllingPlayer and restore it after TestGamepad. That keeps TestGamepad probably seeing the new pad, but the old player keeps the menus. Then, in the connection branch where the gamer's name and picture are taken and player is set to 3, I set controllingPlayer = index. That is the real hand-over point.

On the settings screen I'm adding an else-if for B that calls RetourMenu, placed before the A branch. Tests should check two things. First, that B in the settings gets back to Principal with MenuFont visible and OptionJeu off. Second, that pad 2 joining still reaches the choice of players.